Text commands sent over a WebSocket connection are not reliably cut out and decoded. Frames whose leading characters are not a particular fixed value go unrecognized, some frames' ends are missed, and splitting field values can go wrong depending on the machine's culture. Every command type should come back from a WebSocket stream with all its fields intact, including when two frames arrive together.

IsWebSocketProtocolData only accepts data whose first four bytes are all 65 ('A') and whose byte 16 is COM_BYTE_VALUE. The header is probably a hex-encoded value, so any command whose leading characters are other hex digits is rejected. I'll accept any hex digit in those four positions and keep the byte-16 check. GetLastIndex ends a frame only where COM_BYTE_END is followed by 255. A frame can apparently close with COM_BYTE_VALUE before the 255 instead, so that case is missed. I'll treat either byte followed by 255 as the end. GetNextValue uses culture-sensitive IndexOf on COM_CHAR_VALUE. A separator that is a control or ignorable character may not be matched, or may be matched oddly, under some cultures, so I'll switch all three calls to ordinal.

Tests should fill every Com* struct with non-default values and build a WebSocket frame. They should send that frame twice back to back and check that GetCommand extracts and decodes both, leaving the buffer empty. The handshake response for each protocol version should stay unchanged.